Beneficiaries born abroad often have a birth date with an unknown month or day, recorded with zeros (for example '200000'). Today such a value is not recognised as an irregular date, so it may not survive patient and beneficiary synchronisation intact. Zero month or day values should be treated like other impossible dates, and the foreign birth date should come back unchanged after a sync.

The validation helper that decides whether a date is irregular returns true only when the month is above 12 or the day exceeds GetMaxDayInMonth for that month and year. A value with month or day equal to zero passes both checks and is treated as an ordinary date, even though no real calendar date has a zero month or day. Foreign birth dates use zeros for missing parts, so these get misclassified. I am extending both conditions so that month == 0 and day == 0 also count as irregular. I am choosing this over adding special handling elsewhere, since the helper already carries the "impossible date" meaning and the existing branches for month > 12 and day overflow stay the same. A day of zero is tested after the month check, so a zero month returns early either way.

The existing synchronisation test inserts a beneficiary whose DteNaisAyantDroitEtranger is '201302'. That only exercises the month > 12 path, which already works. I am changing the beneficiary value to '200000' and updating the expected string, so the test checks that a zero month and day round-trip through Patient and AyantDroit DoSynchro. It should confirm that DteNaisAyantDroitEtranger reads back as '200000' while the patient's DateNaissEtr stays '201302'. Other callers of the helper probably deserve a quick look, since zero values now return true.